Pressing F12 twice in quick succession in god mode does not reliably leave two screenshots behind; the second one can overwrite or replace the first, so a player taking several shots in a row loses some. Every F12 press should produce its own separate screenshot file, and the last one should still show the map exactly as it does now.

The god mode test currently presses F12 once near the end of a long camera and input sequence. It then takes the newest entry from Shots(start) and compares its pixels against twin_continents.png. A single press never shows whether repeated presses keep separate files. My guess is that the screenshot name comes from something coarse, such as the current time. Two presses a frame or two apart would then get the same name, and only one file would survive. I still need to look at the capture code to confirm this. The fix belongs there: each capture should get a distinct name, for example with a counter or suffix when the name is already taken. Merely delaying between presses would hide the problem rather than solve it.

For the test, I append a second "key F12" right after the first, with no wait between them, so the collision case is hit directly. I then assert that Shots(start) returns exactly two files. The existing pixel check keeps using Last(), so the ordering of Shots needs to put the newer shot last. The test also has to confirm that the second capture still matches the map image.